The app has a confirmation prompt before the phone connection switches back to app mode, but nothing equivalent for switching to direct mode. We want the same prompt for direct mode, with its own title and tip text, so users confirm either switch the same way.

Today AppModeWindow's parameterless constructor sets tbTitle and tbDesc from the fixed keys "AppConnectMode" and "AppModeTip". It also localises the don't-prompt checkbox and the OK and Cancel buttons, and it raises ChangedAppModeHandle, CancelAppModeHandle and DotPromptHandle. A direct-mode prompt needs the same layout and behaviour and differs only in those two texts. Copying the XAML and code-behind would mean two windows that slowly drift apart.

So I am adding a protected constructor that takes the title and description keys, and the public constructor chains to it with the app-mode keys. Existing callers then get exactly the texts they get today. A DirectModeWindow subclass passes "DirConnectMode" and "DirectModeTip". It also exposes ChangedDirectModeHandle and CancelDirectModeHandle as pass-through events over the app-mode ones, so call sites read naturally. A small comment on AppModeWindow points to the subclass.

The caller that switches to direct mode still needs wiring. I should check that both keys resolve in the L10N resources. A test should pin down which texts each window shows.